Two of our test classes each carry their own private copy of the same "run the sim until a condition holds or a time budget runs out" helper, word for word. Any fix to how that polling works, such as its step size or the final wait for the sim step, has to be made twice and can drift between the copies. I want one shared version that both classes use, sitting with the other shared test setup (the thing that lands a game and hands back the sim). Every existing test should keep the same timing budgets and assertions, and behave exactly as before.

Right now this test class defines a private static RunUntil(Func<bool> done, double hours). It loops while i is below hours * 10 and the condition is false, calling Scene.RunHours(0.1) on each pass. Then it calls Scene.WaitForStep() once and returns a fresh evaluation of done(). The tests wrap it in Assert.True, covering the mayor founding the plan's buildings, liberating houses, clearing refugee tents, the carpenter's shop recipes and cart transport. Another test class, the one with the construction and worker-hiring tests, has the identical method including its doc comment. So there are two copies to maintain.

The natural home for it is the shared helper class the tests already call as Game, since Game.Landed() is how they get a sim. I'll move the method there as a public static member, keeping the body unchanged. That file needs `using System;` for Func<bool>. I'm not reaching for a base test class instead. These classes already call Game statically, a static helper fits that pattern, and it doesn't tie the classes to an inheritance chain. Every call site becomes Game.RunUntil with the same lambda and the same hours argument, so the budgets stay as they are: 0.5, 3 and 6 for the mayor test, 3 and 0.2 for liberation, 2 for the tents, and 1 and 2 for the shop and cart.

I want to keep the exact semantics. The condition is checked before each step, so a condition that already holds costs no sim time. The trailing WaitForStep always runs, even on early exit, and several tests then touch storage right after, like AddMats following a RunUntil in the shop test. The final return re-evaluates done() after the wait rather than returning the loop's last value. That matters when a step finishes asynchronously. The hours * 10 bound with a double compare means fractional budgets such as 0.2 give two steps and 0.5 gives five. I'm leaving that arithmetic alone.

Once the local copy is gone, this file may no longer use Func itself. Its `using System;` could then be unnecessary, but I'd check whether anything else there needs System before touching imports. The private Instant helper here stays local because it's specific to this class. I'll leave Scene.RunHours and Scene.WaitForStep as they are.

Both test classes have to change together. If only one copy is dropped, nothing breaks, but the duplication remains. If Game doesn't get the method, neither class compiles. I'll also search the test project for any other private RunUntil or similar polling loops that could move over too. I won't claim there are none until I've looked.

For verification, nothing new needs asserting. The existing suites are the test, since they all go through the helper. They should pass unchanged with the same budgets, and the error dump at the end of each test should show no new entries. If anything, a quick check that a true-from-the-start condition returns without advancing the sim would pin down the pre-check behavior. But the current tests already depend on it implicitly.